The configuration file tests create main windows with the default setup. That means each window reads and writes its I/O Flow layout, and may touch configuration backups, in the application's normal per-user locations, not in the test's temporary folder. Running the suite can overwrite a developer's real layout, and a layout left by one test or by real use can change what another test sees, for example which channel inputs survive a graph reload. Every window these tests create should keep its layout and backups inside the test's own folder, which is deleted afterwards.

Right now most tests in ConfigurationFileTests build a window with a bare `new MainWindowViewModel()`. The view model already has a constructor that takes an IoFlowGraphStore, and IoFlowGraphStore accepts a file path. So the parameterless form probably points at a default layout location outside the test. The same goes for BackupStore: only the backup-restore test sets it, to a local `store`, and every other window keeps the default. The class already creates a private `_folder` and deletes it recursively in Dispose, so everything is in place to isolate the tests except actually routing the windows there.

This matters for more than tidiness. One test notes that an input pin on a MATH channel is cleared when the I/O Flow graph reloads. So the persisted graph layout changes what a reopened configuration looks like. A layout file shared with the user's machine, or with earlier tests, lets outside state change these results. It also lets the tests write into a developer's real layout.

I'll add one private helper, NewWindow, that builds the view model with `new IoFlowGraphStore(Path.Combine(_folder, "layout.json"))` and sets `BackupStore = new ConfigurationBackupStore(_folder)`. Then I'll use it everywhere a window is created. One helper is better than repeating the store setup at each call site, because a future test can't forget half of it. I'm keeping the layout inside `_folder` rather than in a separate temp path, so the existing Dispose cleanup covers it with no extra teardown. I considered giving the view model a test-only default, but I don't need to touch production code: the constructor and the settable BackupStore already give enough control.

The backup-restore test needs care. It currently hands its own `store` to the window. With the helper, the window gets a fresh ConfigurationBackupStore on `_folder`. That only works if `store` is also built on `_folder`, so the backup it creates is visible to the new instance. That looks likely, but I need to check its construction before switching it. In ASavedFileReadsBackIntoAnotherWindow, the second window, `other`, must also come from the helper. Both windows then share the same layout file, which matches the save-then-reopen scenario and is what the MATH-pin comment expects. Tests that also build a MainWindow keep doing so, just with the helper's view model as DataContext.

No assertions change. The tests should pass as before, but now the results depend only on what each test writes into its own folder. After the change I'll run the class and confirm it passes, that no layout.json appears in the user's real location, and that each test's folder, layout file included, is gone after Dispose.